The client interfaces for the web API services do not line up with the server endpoints. In the daughter-craft service, MapUnassignedCraft and UpdateMovementDetails use parameter names and, for UpdateMovementDetails, an HTTP verb that differ from what the API expects. Calls should reach the endpoints the same way the server defines them.

Right now the daughter-craft interface declares MapUnassignedCraft with a parameter named getRequestToMap, and its implementation sends it as a GET query string keyed getRequestToMap. UpdateMovementDetails takes getSaveRequest and is documented and implemented as a POST with a JSON body. The endpoints bind a parameter called value, and UpdateMovementDetails is a GET. A query key that doesn't match a bound name probably leaves the server seeing nothing, and a POST body sent to a GET action gets rejected. So I'm renaming both parameters to value, correcting the doc comment to GET, and switching the implementation to Get with a value={0} query built from QueryString.Value.

The same drift shows up in other service interfaces: SaveMaintainerRiskAssessmentDetail, ChangeSpareLocation, GetRoundWOPlannedForDetails, and the @value parameters that can simply be value. I'll align those as well, and any caller using named arguments with the old names needs updating. A test should check that the built URL is exactly the path with ?value= followed by the encoded argument, and that the request goes out as a GET.